Every caller that builds a ResultadoConciliacion has to pass AjusteSugerido, even when the result has no adjustment to suggest, for example an inconclusive or balanced one. Those callers should be able to leave it out and get zero.

Today ResultadoConciliacion is a positional record in which AjusteSugerido is a required decimal and the last parameter. Any code that builds a result with no adjustment still has to write a literal zero. The record's own comment says a proposal needs both a conclusive result and a nonzero adjustment. So zero already means "nothing to propose", and giving the parameter a default of 0m matches that meaning. Making it nullable would add a third state that the proposal check would then have to handle, so I keep it a non-nullable decimal.

Because AjusteSugerido is the last positional parameter, a default is allowed without reordering anything. Existing calls that pass a value keep working unchanged. Deconstruction and with-expressions are unaffected. Call sites that now pass an explicit 0m can drop it, and I probably want to tidy those in the files that change alongside.

A test should pin down that a result built without the argument has AjusteSugerido equal to zero. It should also pin down that, even when Concluyente is true, such a result yields no proposal.